The wrappers that create hosted WinForms controls (AmbientForm, BackgroundForm, ColorPicker and others) call a helper that has the same cryptic name as the wrapper itself and differs only by an extra Type argument. At a glance this reads like infinite recursion, and other files use still other names for the same step. I want one clearly named helper, used the same way at every call site.

Today `auj(cm*, uint, ...)` calls `auj(pThis, typeof(LanmeZo.AmbientForm), ...)`. That resolves to a separate overload taking a `Type`, which forwards to `HostWindows.CreateControl((CWnd*)e, t, ...)`. `avw` and `axp` work the same way for BackgroundForm and ColorPicker. The helper file's own comment says these stand for `CWinFormsControl<T>::CreateManagedControl(typeof(T), ...)`, so I'm renaming all eight typed overloads (cm, cw, dg, dr, eg, ej, en, er) to `CreateManagedControl`. Every caller then names the real operation. I could call `HostWindows.CreateControl` directly with a cast at each site instead, but keeping the typed overloads leaves the `(CWnd*)` cast in one place. Each pointer type is distinct, so overload resolution stays unambiguous.

The outer wrappers `auj`, `avw` and `axp` keep their names and signatures, since other code probably calls them. Only their bodies change. After the rename, any call site still using an old name with a `Type` argument stops compiling. That includes the sibling files using `bak`, `bcd` and similar, while the ones calling `big`, `bjt`, `blm` and so on use names the rename leaves alone, yet each needs the same update. The build should pin that down. A test should also check that each wrapper still passes its own form type and forwards the style, rect, parent and nID unchanged.